The extra-report endpoints in Report17Controller, the single report by pa_id and the paged listing by year, should only answer signed-in users, like other report routes. Asking for a pa_id that does not exist should return a clean not-found response instead of failing.

Right now getExtrareport and getExtrareportFromID carry only their HttpGet routes, so any caller reaches them without signing in. getExtrareport also fetches the PropertyAssessment with FirstOrDefault and carries straight on to build the report. When no row matches pa_id, pa is null, and the later code that reads it probably throws, giving a server error instead of a meaningful status.

I'm putting Authorize on each action rather than on the class. Report17Controller is partial and spread over several files, so a class-level attribute would change every action in all of them at once, and some may need separate review. The sibling PDS6, PDS7 and PDS8 endpoints and the PDS3 and Thailand Post routes get the same per-action treatment, and getPDS6 and getPDS6Word get the same null guard. Tests should check that an anonymous call to either route is rejected by the authorization challenge, that an unknown pa_id returns 404, and that a known pa_id still produces the report.